The backing fields for the custom events in this part of LordeMex.Features carry short, meaningless names: emr, ems, emt, emu and emv, and elsewhere emc, emd, eme, enb and _eventHandler0 through _eventHandler3. Nothing in a name says which event a field serves. The code is hard to read, and it is easy to raise or subscribe through the wrong field without noticing. Each field should be named after the event it backs, in the usual underscore-prefixed camel case, consistently across the files that share these events. Behaviour must not change.

Each event here has custom add and remove accessors. The accessor reads the backing field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange and loops until the value it read is still the one in the field. ChangedGearGroups3 uses emr, ChangedPowerOnLevel4 uses ems, and the following three events use emt, emu and emv. From the field name alone I cannot tell which event a field backs. I have to match the accessor to the event declaration above it. The raising methods elsewhere copy these same fields into a local handler and check it for null, so a mix-up between two similar names would go unnoticed.

The problem is naming only, not logic. The compare-and-swap loops are correct: they retry when another thread swaps the list first, Remove drops only the last matching occurrence, and removing the last handler leaves the field null. The code already documents these details in its comments. So I am keeping the loops and the comments and changing only identifiers.

The naming scheme is an underscore plus the event name in camel case. ChangedGearGroups3 gets _changedGearGroups3, ChangedPowerOnLevel4 gets _changedPowerOnLevel4, and so on. Events that differ only by channel number then have fields that differ only by channel number, which is the same distinction the public names make. One option is to collapse the accessors into field-like events so the compiler generates the backing field. That would also drop the hand-written loops, but it changes how the members are emitted and affects every raiser that reads the field directly. A rename is the smaller step and keeps the current shape.

The rename has to be complete. Every read in add and remove, every ref argument to CompareExchange, and every raiser that copies the field must use the new name, or the build breaks. The worse case is a stale reference that resolves to a different field by accident. The comments that mention the old names need updating too. That includes the summary that says the pattern is the same as ChangedGearGroups3 on ems, and the remark that removing the only handler leaves emr null. The other partial files of this control and the related feature classes use the same fields: the raisers for ChangedOperatingMode2, ChangedPowerOnLevel4 and the FadeTime4 group, and the ShortAddress4 and Scenes4 accessors. They have to move in the same step. The old _eventHandler0 through _eventHandler3 names go the same way. I also need to check that no reflection or serialization looks these private fields up by string name, since the compiler will not catch that.

Edge cases are the ones the accessors already handle, and they must survive unchanged. Adding a null value returns the existing list. Removing a handler that was never added leaves the list unchanged. Removing the last handler sets the field to null, so raisers must keep their null check. The _holdEvents check at the top of each raiser is untouched, so held events are still dropped.

A test should subscribe one handler to each renamed event, trigger the matching property change, and assert that only that handler runs. This catches any field swapped between two events. It should also unsubscribe and confirm that no further calls arrive. It should subscribe the same handler twice and confirm that one removal leaves one call. A concurrent subscribe and unsubscribe test from several threads would confirm that the retry loops still lose no handlers.